After a mouse press on the dock site that does not start a splitter move, or after a splitter move that a SplitterMoving handler cancels, a later Escape over a splitter swaps its resize cursor for the arrow. Escape should only end a splitter move that is in progress. When no move is running, the splitter cursor should stay as it is, so the user still sees that the splitter can be dragged.

On mouse down the dock site calls Application.AddMessageFilter(this) unconditionally. It does this even when the press lands off any splitter, or when the move is cancelled and resizing is never set. The filter then stays installed and keeps handling keys. The Escape path with resizing true clears resizing, redraws the split bar and sets Cursors.Arrow, but it never removes the filter. So the filter is left behind in that case too. While a filter lingers, a later Escape is probably routed into the else branch, and I think that branch disturbs the cursor. That is the part I still need to check. I want the filter to exist only while a move is actually in progress. So I add it only when this.resizing is true, and I call Application.RemoveMessageFilter(this) when Escape ends a move. I also need to check that the normal mouse-up path removes the filter, so it does not pile up.

The test should cover both ways the bug appears. First, I click the site's center before any splitter exists, dock Left and Right, then press Escape with the mouse over the splitter midpoint and expect Cursors.VSplit. Second, I cancel every SplitterMoving event, drag the splitter 40 pixels, press Escape over the splitter again, and expect VSplit.